Opening a gift is supposed to trigger a short burst of snow, but the snow often doesn't appear. The emission gets switched off right after the snow effect is started. The gift should reliably show its snow whenever it is opened.

When the gift is tapped and none of the blocking panels are up (the quit panel, the mini-game panel, arrangement mode, the level-up canvas), the handler starts the Sneg coroutine. By its comment, Sneg turns snow emission on for 3 seconds. Further down, after disabling giftcol, the handler sets snow.enableEmission to false. The comment there already admits the problem: if Sneg turns emission on before that line runs, the later assignment cancels it, so the snow only shows when the coroutine happens to run later in the frame.

The simplest fix is to move the reset so it happens before StartCoroutine("Sneg"). Emission still starts from a known off state, and Sneg's switch-on is always the last word. I don't need to restructure Sneg or drop the reset, because an explicit off also covers a leftover burst from an earlier open. A test should open the gift and check that emission is enabled afterwards, and again once Sneg's wait has passed.